The Register attributes on the Tencent IM binding interfaces name their invoker types as living in an assembly called "MELLERIO". The binding builds as Com.Tencent.Imsdk. At runtime these connector strings must resolve, or the Java-to-.NET callbacks for these listeners cannot be wired up. They should point at the real assembly.

Each interface method, such as HandleNotification on ITIMOfflinePushListener, carries a Register attribute. Its third argument is a connector string, "GetHandler:InvokerType, Assembly". The runtime uses it to find the invoker class and its static handler getter. Today the assembly part says MELLERIO. The name is unclear, but it does not match the assembly these types are compiled into. So type lookup by that qualified name probably fails when Java calls back into a managed implementation. The fix is to replace MELLERIO with Com.Tencent.Imsdk in every connector string. The handler name and JNI signature stay as they are.

Other files carry the same string. They include the group, upload, receipt, revoked and multi-user listeners, and IV2TIMDownloadCallback, whose string also carries Version, Culture and PublicKeyToken. For that one, only the name segment changes. I still need to search the whole project for any remaining MELLERIO references. I also need to check that the project's assembly name really is Com.Tencent.Imsdk. A test should implement ITIMOfflinePushListener in C#, hand it to the Java side, and check that handleNotification reaches the managed method without a type-load error.